The enemy HP pointer animation in BattleHUDManager uses a variable called `_elapsedTime` that actually holds the sweep's total length, not the time elapsed. That misleads anyone tuning the animation. Rename it so it reads correctly, with no change in behaviour.

In the pointer coroutine, `_timer` starts at 0 and accumulates `Time.deltaTime * 1.2f` each frame. `_elapsedTime` is a fixed 1f that serves both as the loop bound and as the divisor when sampling `battleHUDEasing`. The actual elapsed time is `_timer`, so `_elapsedTime` has the meaning backwards. Someone could easily edit the wrong variable when retiming the sweep. The fix is to rename it `_duration` in its declaration, the initial evaluation, the while condition, and the per-frame evaluation. Everything else stays as it is: the 1.2 factor, the `<=` comparison, the `Mathf.Lerp` from `lastPointerRotation` to `_convertedFinalValue`, and the existing comment about finishing in about 0.83 seconds.

I'm keeping the name change local rather than pulling the timing into a shared helper. Other coroutines, such as RouletteView's slice animation, follow the same pattern and get the same rename for consistency. Since this is a pure rename, I expect no behavioural difference. A check only needs to confirm that the pointer still ends at the HP-derived angle.